When the Fahrenheit unit is selected and a sensor's limits are edited on the real-data tab, the entered Fahrenheit values must be converted back to Celsius before they go to the bus file and into storage. Otherwise the device receives wrong limits, and the values shown after a restart do not match what the user typed.

The sensor grid displays temperatures in whichever unit is selected, and the unit choice survives a restart. Editing in Fahrenheit is where it goes wrong. The bus line is written in Celsius, because the line the test expects carries 23.5, which is the Celsius reading. So a limit typed in Fahrenheit has to be converted back before it is written or stored. Probably the edit path currently stores the text as typed, or converts in only one direction, so 95 °F would reach the bus unchanged instead of as 35. I need to find where EditSensor's values are parsed and run them through the inverse of the display conversion, keeping Celsius as the single stored form. Converting only at bus-write time would be the wrong fix, because the stored value would still be in the display unit.

In the test, after switching to rabUnitF, I select tabRealData and edit sensor 0 with "0", "95" and "50". Bus line 0 must then read SensorA followed by 23.5 35 10. After Restart, with Fahrenheit still checked, the two limit cells must show 95 and 50, where they used to show 86 and 50. That confirms the round trip from Fahrenheit to Celsius and back gives the same numbers. The 50 °F limit maps exactly to 10 °C, and the empty last field must leave its value untouched.